The Android battery indicator renderer builds its views with names like im1, im2, drawable1 and drawable2. Those names say nothing about which view is the battery frame and which is the coloured level bar. That makes the layering code, the level setting and the size handling harder to follow and easy to mix up when someone edits it. Please rename these locals so each name says what the view or drawable is. The renderer's behaviour must stay exactly the same: same drawables, same clip levels, same colour thresholds, same layout sizes and the same order of adding views.

Right now the renderer makes a RelativeLayout with two ImageViews. The first, im1, gets a ClipDrawable wrapping battery_immagine. Its level is set to 10000 so it is never clipped, which makes it the battery outline. The second, im2, gets a ClipDrawable wrapping bar_orange or bar_red, or whichever other bar drawable the threshold branches pick. Its level is set to (10000*Element.BatteryPercent)/100, which makes it the fill bar. The only things telling a reader which is which are the comments, the drawable resources and the level values. The numeric suffixes carry no meaning, and the pairing of im1 with drawable1 and im2 with drawable2 is easy to break during an edit.

I'll rename them by role. im1 becomes frameImage and drawable1 becomes frameDrawable. im2 becomes barImage and drawable2 becomes barDrawable. The existing comments already describe a "frame drawable" and a "coloured bar", so these names match what's written there and the comments need no changes. I could also split the construction into helper methods, but that is a bigger structural change than this needs. A plain rename keeps the review trivial and leaves no room to change behaviour by accident.

Each local has to change everywhere it appears: the construction, the SetLevel calls, SetBackgroundDrawable, the LayoutParameters assignments inside the width/height check, and the two AddView calls. The AddView order matters. The frame goes in first and the bar second, so the bar draws on top, and that must stay as it is. indWidth, indHeight, drawableId and relLayout keep their names. These are all method locals, so nothing outside the method should depend on them, and no other file should need to change.

No new test is really needed for a pure rename, since compiling is the main check. If there is a test for the renderer, it should still confirm a few things: the layout has two children, the first child's drawable is at level 10000, the second child's level matches the battery percent, and negative indicator sizes leave the default layout parameters in place.